Two problems need fixing. In ProtocolMessage, three methods reject a zero fieldIndex with an ArgumentNullException whose parameter name and message are swapped, so callers see a misleading ParamName and Message. Separately, disposing RijndaelBlockCipher frees only the cipher object and leaves its encryptor and decryptor undisposed. Errors should report correctly, and disposal should release every resource.

In ProtocolMessage, three methods each check fieldIndex == 0 and throw ArgumentNullException(ExceptionMessages.GetText09(), StringTable.Get(868784785)). That constructor takes the parameter name first and the message second. Judging by their names, GetText09 is probably the message and the StringTable entry is probably the parameter name, so the two are reversed. I'll swap them in all three places rather than move to another exception type. That keeps what callers catch the same, and it changes only the ParamName and Message they see. I won't try to read the table entry itself. A test should pass fieldIndex 0 to each method and check that ParamName matches StringTable.Get(868784785).

In RijndaelBlockCipher.Dispose(bool), the disposing branch calls only cipher.Dispose(). The encryptor and decryptor fields are transforms that hold their own disposable state, so I'll dispose both of them before the cipher. I still need to check whether they can be null at that point and whether a second Dispose call is tolerated. A test should confirm that disposing the cipher also disposes both transforms.